Nothing in the tests checks the base's list of missions waiting for battle. A pilot's mission that is waiting to join its battle should appear in that list. Pressing the row's join button should open the mission's battle lobby. Without such a test, a regression in the list or in the join button would go unnoticed. Cover this path end to end against the signed-in test server.

The existing tests in this class drive mission popups and status tabs through SignedInServer.Windows. None of them loads the base and looks at WaitingMissionBattlesView. I want a test that seeds the server's "missions" array from the pilot account's data, which probably holds the robbery waiting for battle. The test then loads the base and waits with Frames.RunUntil until exactly one WaitingMissionBattleView row exists under WaitingMissionBattlesView.Instance. Using SingleOrDefault means that two rows make the wait throw instead of finishing, so the single robbery is the case under test.

After that, calling OnJoinBattleClick should open the lobby. The test asserts that PopUpController's last active popup is named "Missions/MissionBattleLobbyPopup". The lobby's requests need server addresses. In the running game NetworkClient.InitNetwork probably sets those up, but the test never goes through that path. So before loading the base, I set AppGlobalVariables' IP loader to a RandomIpFromURLLoader fed with ConfigMaster.Instance.GetServerIPS(). That needs a using for the Config namespace. No production code changes; only this test file does.